The LiveOdds feed provider counts as started from the moment it is constructed. Because of that, GetAllBetTypes and GetBetType never throw NotStartedException, even when Start has not been called. Callers should get that exception until they actually call Start, as the documented contract says.

Right now the constructor sets m_is_started to true, so the guard in GetAllBetTypes (throw NotStartedException when !m_is_started) never fires on a freshly built provider. The comments describe this on purpose: construction alone marks the provider as started. That empties out the documented exception and lets callers query bet types before the provider is really running. The fix is to start the flag at false in the constructor. I'm keeping the existing guard, which already gives the right result once the initial state is correct. Both comments need rewording so they no longer say that construction starts the provider.

I should check that Start really sets m_is_started to true, since nothing else would make these methods usable after this. GetBetType probably uses the same check and needs no other edit. Stop should probably clear the flag. Tests should pin down three things: a new provider throws NotStartedException from GetAllBetTypes and from GetBetType, both work after Start, and a restart cycle behaves consistently.